The hand-maintained protocol serializer code (ProtocolSerializer, with its Read and Write methods for messages such as CFakeMove, CFakeStartPvP, CFakeSync, CGameState, Chest, CInternalError and CKnownPlayer) is full of explicit upcasts that add nothing, such as wrapping each freshly created message in an object cast before noting it with the reader. These casts clutter code that people read and edit by hand, and they probably trigger redundant-cast analyzer hints. I want them gone across the serializer files, with wire format, reference noting and extension-data handling left exactly as they are.

Every Read method in this file follows the same pattern. When a field arrives and obj is still null, it creates the concrete message (for example new Elsarex.Net.Protocol.CFakeMove()) and passes it to ProtoBuf.ProtoReader.NoteObject as (object)obj along with the reader. The same null-check, create and note block appears in each case arm, in the default arm before reader.AppendExtensionData(obj), and once more after the loop so an empty message still returns an instance. That adds up to dozens of identical (object) casts across CFakeMove, CFakeStartPvP, CFakeSync, CGameState, Chest, CInternalError and CKnownPlayer.

The cast looks redundant. All of these message types are classes, so converting one to object is an implicit reference conversion. It does not box and it does not change the runtime object. NoteObject probably has a single parameter of type object for the instance, and if so, passing obj directly binds to the same method with the same argument. The sibling serializer files use the same style: casts to global::ProtoBuf.IExtensible before AppendExtensionData, an (object) cast before StartSubItem, and one before ThrowEnumException. I plan to handle all of those in one pass so the generated-style code is consistent. Some call sites, such as reader.AppendExtensionData(obj) in the default arms here, already pass the instance uncast, which suggests the uncast form compiles cleanly.

The main risk is overload resolution. Dropping a cast only keeps behaviour the same if the compiler still picks the same overload. I still need to check the ProtoReader and ProtoWriter APIs the project references. If NoteObject, AppendExtensionData or StartSubItem has a generic overload, or one taking a more specific type, removing the cast could quietly bind to a different method. For AppendExtensionData, the message types must implement IExtensible for the uncast call to compile at all, and the compiler will enforce that. ThrowEnumException is the odd one out: status is an enum, so passing it to an object parameter boxes it either way. The explicit cast only made the boxing visible, and behaviour stays the same provided no enum-typed overload exists.

I am choosing plain cast removal rather than refactoring the repeated null-check blocks into a helper. The comments in these methods explain deliberate choices: the last value wins, unknown fields are kept as extension data, and an empty message still yields a default instance. Restructuring the methods would risk changing those semantics. This change should stay purely syntactic. It also must not touch the ordering of NoteObject relative to field reads, since reference tracking depends on the object being noted before nested items are read.

Nothing else in the logic needs to change. The stray double semicolon after reader.ReadString() in CFakeStartPvP is untouched here, and I will leave it for a separate cleanup rather than mix concerns. I will do a project-wide search for the same cast patterns so none remain in the other serializer files that are not part of this pass.

For verification, the project building without new warnings or errors is the first check, especially any that point to changed overload binding. Beyond that, tests should round-trip each affected message and confirm the bytes are identical. They should also cover three behaviours: an empty payload still produces a non-null instance, unknown field numbers survive a Read then Write cycle as trailing extension data, and nested items such as CKnownPlayer.playerInfo and CGameState.gameState still deserialize into the existing instance. An out-of-range enum value should still make ThrowEnumException fire.